The game still uses XNA 3.x graphics APIs: render-state flags, and skinned effects driven by named shader parameters. This stops it building and running on the XNA 4.0 framework it is being moved to. This file, and the other skinned-model drawing code, should build and render on XNA 4.0. Explosions, blending and animated meshes should look as they do today.

Right now this class switches on alpha blending through Game1.device.RenderState.AlphaBlendEnable. It feeds its skinned mesh by setting the "Bones", "View" and "Projection" entries on each effect's Parameters collection, which depends on a custom skinning shader. It also creates a GuinevereAttackModeExplosionParticle for the attack-mode explosion. XNA 4.0 drops the RenderState object. The models probably now load with the built-in SkinnedEffect, so the named parameters no longer exist. I'll set BlendState.AlphaBlend on the device and cast each mesh effect to SkinnedEffect, then use SetBoneTransforms, View and Projection. I could look up parameters defensively, but that would keep a shader path the rest of the port is leaving, so I'll follow the same pattern used in the other drawing classes.

The cast throws if any mesh's effect is not a SkinnedEffect. Probably every animated model needs its content processor set so it produces one, and that still needs a check. The explosion becomes the shared ExplosionParticleSystem; I have to confirm it still exposes Initialize and toDraw. To test, build against 4.0, then check that Guinevere animates with correct bones and camera and that the attack-mode explosion still draws with blending.